The cache-status check in FetchService and the hash helper read awkwardly. Locals that hold a single version number are named as plurals, and the hash helper stores its result in a temporary only to return it at once. The code should be tidied so it reads clearly. Behaviour must stay exactly the same.

In the cache-status method I read one integer from FetchSettings, via GetSetting<int> with a default of -1 against VersionsJSONObject and BaseKeyString(). I read another integer from PlayerPrefs under LastVersionDownloadKey(), also defaulting to -1. Each is one version number, but the locals are called cloudVersions and cachedVersions. The plural suggests a collection and makes the comparisons read oddly next to downloadingVersion. I'll rename them to cloudVersion and cachedVersion and leave the logic alone. It returns Ignored when versioning is disabled, when the cloud value is negative, or when downloadingVersion has a value equal to the cloud version. Otherwise it returns Valid when the cached and cloud versions match, and Invalid when they don't.

In the hash helper, returnHash only passes sBuilder.ToString() straight through, so I'll return that call directly. The same kind of tidy fits the list conversion in FetchSettings, where the loop can declare currentValue as object directly instead of copying it from value. All of this is rename and inline only, with no change to types, defaults or conditions. The existing tests should still pass. A check covering the Ignored, Valid and Invalid outcomes would confirm nothing shifted.